The settings class exposes the axis arrow length as a field named AxAllowSize, a misspelling of "Arrow". Every place that sets or reads the arrow size, and so feeds the view's ArrowSize, carries the typo. That makes the code harder to search and easy to misread next to the correctly spelled ArrowSize and txtArrowSize. The field should be spelled correctly everywhere. Behaviour and the stored INI keys must stay exactly as they are.

The settings class declares a public double AxAllowSize. It defaults to 1, is read from and written to the INI section "AxisArrow" under key "Size", and is copied into vs.ArrowSize. In this file two parallel blocks set it to Value1 * 0.04 alongside AxDivSize, AxDivSpace, AxStrSize, AxStrSpace and AxUnits, then push it into vs.ArrowSize. The same pattern appears in the auto-scaling code that uses ketaC, in the settings dialog's two save paths that parse txtArrowSize, and in the axis drawing code, where it becomes aLength, the arrow's total length. The name is simply a misspelling of "Arrow". I want it to read AxArrowSize so it lines up with vs.ArrowSize and txtArrowSize.

A field is not wrapped in a property, and this is plain C#, so renaming it breaks compilation at every reference. That lets me rely on the build to find all uses rather than keeping an alias. I leave the INI section and key strings alone ("AxisArrow", "Size"), so existing settings files still load and the default of 1.0 still applies. I also leave other odd names such as AixsTextSize, because changing them widens the scope. Reflection or serialization that uses the field name as a string would not be caught by the compiler, so that still needs a search. A useful check is that saving and reloading settings keeps the arrow size value and that the drawn arrow length is unchanged.